The sign-up page has three problems. If the Parse config can't be fetched when the page appears, for example when offline or when the server is down, the app crashes instead of just leaving the terms link as it was. Each time the page reappears, the terms label gains another tap handler, so one tap can open the terms URL several times. And a new account is created before its first name, last name and company flag are set, so those fields are only stored by a later, separate save. They should go in with the sign-up itself.

OnAppearing is an async void override. It awaits ParseConfig.GetCurrentConfigAsync with no handling around it, so a failed fetch becomes an unhandled exception on the UI thread, and on Android that ends the app. The same method adds a new TapGestureRecognizer to xTermsAndConditions every time the page appears and never removes the old ones. Returning to the page from the modally opened events page therefore stacks handlers, and one tap calls Device.OpenUri once per stacked recognizer.

I'll wrap the config fetch and the handler setup in a try/catch and log the message rather than let it propagate. Inside the try, I clear the label's gesture recognizers before adding the new one. The Clear sits after the fetch succeeds, so a failed fetch leaves whatever handler the label already had, which is the behaviour I want. I could instead build the recognizer once and only update the URL it reads, but clearing and re-adding keeps the change small. The class header comment also needs to say that the handler is replaced.

In DoSignup, the user currently calls SignUpAsync before firstName, lastName and isCompany are set, and those fields only reach the server through the following SaveAsync. If that second request fails, the account exists without its profile fields. Setting the fields on newUser first means the sign-up request carries them. The SaveAsync call after it probably still needs a look.

The test driver now records what the UI thread writes to stderr, because an unhandled exception ends an Android app, and it gains a master-key delete helper. A test should make the config fetch fail, open the page, and check that nothing reaches that error output. Another should make the page appear several times and check that one tap opens the URL once. A third should check that a freshly signed-up user has all three profile fields stored.